The Trezor sign-message callback in the two-factor components is still called TrezorGetPublicKeyCallback, though it handles a signed message. This misleads readers and test authors. The C# name should match the JS-facing name. Unused result locals and other small clutter should go too.

In GoogleTwoFactorAuthorisation, the Ledger branch stores the result of JS.InvokeAsync for LedgerSignMessageJS in ledgerSignMessageResult and then never reads it. The signature comes back later through a callback. The Trezor handler is exposed to JS as "TrezorSignMessageCallback", but its C# method is still named TrezorGetPublicKeyCallback, which looks like a leftover from the get-public-key flow. The callback itself is correct; only the C# identifier misleads.

I'll rename the method to TrezorSignMessageCallback and leave the JSInvokable string untouched. That string is what the device script calls, so renaming the C# method is harmless, while changing the string would break the callback. I'll keep the await on the Ledger interop call so exceptions still reach the catch block, and only drop the unused variable. The same rename applies to the sibling components that share this method. Their bUnit tests, LoginComponentTests and TwoFactorSettingsTests, call the method directly, so they need updating. They should keep proving that the signature delivered through the callback moves the flow on to the QR code and the submit step.